Level 13 has its helper methods for the sparkles around the portal to the hidden scene, the zoom and menu buttons, and the animals and ships albums. Nothing creates the objects those methods work on, though, and nothing calls them. When the level loads, the buttons and album pictures never appear, the sparkles never play, and clicking the album button does nothing. The sparkle logic also relies on a check for whether the hidden scene still holds an item, and that check does not exist.

The level should set itself up when it loads. The sparkles should run on their own. The animals album should open, page back and forth, and close the same way it does on the map.

Right now this partial class is a set of methods with no entry point. It has the per-frame sparkle routine, AnimirajZvezdiceSkrivenePozadinePovremenoBezObziraGdeJeMis. It has the album helpers such as MapaAktivirajPrikazZivotinja, PrikazZivotinjaAnimirajFadeInElemenata, PrikazZivotinjaPrevious and PrikazZivotinjaNext. It also has the prefab fields: mustraZoomIn, mustraAlbumZivotinja, mustraZvezdiceZaPortDoSkrivenePozadine and the rest. There is no Start and no Update, so no prefab is ever instantiated and no frame logic runs. The sparkle routine only counts time while the hidden background still holds an object, and it needs a predicate to ask that. I have to supply that predicate.

For Start, order matters. The album pictures go on the positions of their slots, so UzmiPozicijeZivotinja and UzmiPozicijeBrodova run first. Then I instantiate the zoom buttons, the back-to-menu button and the album button. I create the ten sparkle objects at the portal's current position and hide them, since a burst shows them later. The animals album gets its backdrop, arrows, back button and one picture plus silhouette per animal. The name labels for one page sit 140 units below each slot. The ships album has no method that opens or hides it, so I create its pieces and deactivate them right away. Otherwise they would sit on screen forever. Start ends with the camera data, the animal and ship names, hiding the animals album, and showing a score of 0.

For Update, I model the animals album on how GameManager drives the map's album. A small state field holds four states: closed, fading in, open and fading out. When closed, releasing the mouse over albumZivotinja resets the animation time, activates the album for GameManager.indexAktivnogIgraca, darkens it and starts the fade in. No input is read during either fade. While open, I run hover feedback through PrikazZivotinjaMouseOver and PrikazZivotinjaMouseNotOver. Button codes come from PrikazZivotinjaPritisnutoDugme: 1 is previous, 2 is next, 3 is back. Back clears the hover and starts the fade out. When the fade out ends, the album is deactivated and the state returns to closed.

A click inside the open album counts only when the release happens over the same button that was pressed. I remember the code from the mouse-down and discard the release if it differs, so a drag between buttons does nothing. RaycastAll can return several colliders, so I take the first positive code and ignore later ones. The album button itself reacts to a plain mouse-up, which matches how GameManager handles its map button.

The level tracks only how many items were found, not where each one was. So the hidden-scene predicate is brojNadjenihPredmetaUOvomLevelu < UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE, which is 15. That is coarse: the sparkles keep coming after the three hidden-scene items are found, as long as any of the twelve main items remain. Tracking items per location would need new state, so I leave it for now and say so in the summary comment.

Some things still need a look. The prefab arrays in the inspector must be long enough: mustraZivotinjeAlbum needs UKUPAN_BROJ_SVIH_ZIVOTINJA entries and mustraBrodoviAlbum needs 4 * 15. The ispisImenaZivotinja texts must be assigned. Camera.main must exist. A test should check that after Start all ship pieces are inactive and the ten stars exist but are hidden. It should also step the album through all four states, confirm that a press on next released over previous does nothing, and confirm that the sparkle predicate turns false exactly when the fifteenth item is found.